The character controller script in Units.Characters does not compile. It imports Common.PlayersController as if it were a namespace, but it is a class whose nested types, such as Player, the file relies on. The reference to DeadCharacter in the death-effect handler also does not resolve cleanly. The project has to build so that a session can be driven and logged frame by frame.

The file opens with a plain using directive for Common.PlayersController. Elsewhere the code treats PlayersController as a type with nested members, for example PlayersController.Player in the game's messenger listeners. A plain using cannot import a class, so the file fails to compile. I could qualify every use of Player and the other nested types. A using static directive is smaller: it brings the nested types into scope the way the file already expects, and the rest of the file stays as it is.

That import probably changes what the bare name DeadCharacter resolves to. It is also possible the component is only reachable through a GOE namespace. Either way, in the handler that unpacks StartGOEffectResult, I'll qualify both the declared type and the GetComponent call as GOE.DeadCharacter, so the lookup is not ambiguous. I still need to confirm that GOE is the right qualifier from this namespace. The check is simply that the file compiles and the dead-character effect is still found on the effect object.